When a theme tokens class declares a nullable reference-type property, such as an overrides class typed with `?`, the theme JSON registration generator does not treat that overrides class as already listed by the tokens type. Plain and `List<...>`-typed properties match, but the nullable one is missed because the type's display text differs. Nullable properties are common in projects with nullable enabled, so they should be recognised the same way. While covering this, the generator tests should also cover style triggers in XAML and scriptable methods taking enum, bool, double and list parameters.

The registration generator builds a set of type names from the tokens class properties through `CollectTokensPropertyTypeNames` and `AddTypeName`. It then checks each class in the assembly whose name ends in "TokenOverrides" against that set. `AddTypeName` stores `type.ToDisplayString()`. For a reference-type property annotated as nullable, that string carries the trailing `?`. The lookup compares plain display strings, so the nullable property never matches its overrides class. The existing comment warns about this: both sides have to format the name identically. `Nullable<T>` is already unwrapped for structs, but nullable reference types are a separate case, and nothing handles them.

The smallest fix is to strip the annotation before formatting, with `WithNullableAnnotation(NullableAnnotation.NotAnnotated)`, so a `Foo?` property registers `Foo`. I could instead pass a display format without nullable modifiers, or add both spellings to the set. Either would mean the format has to be kept consistent in two places. Normalising the symbol itself is more direct, and it leaves the struct unwrapping untouched. I will also update the comment so it describes the new rule and not the old caveat.

Edge cases: a generic argument that is itself nullable, such as `List<Foo?>`, probably goes through `AddTypeName` recursively for the argument too, so it should be normalised as well. I still need to confirm that the recursion passes each argument through the same method. A non-nullable property must keep producing the same string it produces now. Annotation only changes how the name is formatted, not what type it is, so the existing "Carried" and "Listed" cases should be unaffected.

For the test, I add a `NullableTokenOverrides` class to the App namespace and a `Nullable` property of type `NullableTokenOverrides?` on the tokens class. The assertions further down in that test will need a look, because this class should now be reported or registered the same way as `CarriedTokenOverrides` and `ListedTokenOverrides`, and not like `LooseTokenOverrides`. The test should pin exactly that distinction.

I am also widening two nearby generator tests that are thin. The XAML test currently checks only a style's setters. I will add a `Style.Triggers` block with a property `Trigger` on Enabled=False, which carries its own setter, and a `DataTrigger` on path Counter with value 3. The probe then casts the triggers and prints the property, value and nested setter value, expecting "Enabled=False:off" and "Counter=3". That needs `Torlerel.Core.Styles` imported into the probe source. The scriptable test currently calls only `Add` with ints, plus the `Echo` mirror. I will add a `Shade` enum and two methods: `Flip(bool, double, Shade)` and `Doubled(List<int>)`, with the Linq and collections usings they need. Calling `Flip` with true, 0.5 and 1 should return Light, which serialises as 0. `Doubled` with [1,2,3] should give [2,4,6]. These pin JSON conversion for bool, floating point, enum-from-number, enum result, list argument and array result.

Adding those lines to the scriptable source moves the existing TORLEREL0002 warning. Two using lines, the enum line, and expanding `Calculator` from one line to six add eight lines in total, so the expected line number changes from 13 to 21. The warning should stay single and keep the same id. CompileErrors should stay empty in all three tests.